The effect pool is never switched on in the running game. Nothing in the game's startup creates the pool component, so `ResPoolForNc.isInUse()` stays false, and recycled effects have no shared root to hang under. The pool should exist from startup, next to the other core managers, with its effect root being the game's root object.

The pool also has a method that clones a prefab into a pool. Only the tests use it, and it lets them build private pools that hide the missing setup. That method should go.

The tests should check the real pool's behaviour against the pool that lives on the game root.

`ResPoolForNc` keeps one `PoolRes` per effect name and exposes a static `instanse`. `isInUse()` simply checks that `instanse` is not null. `GetRes` looks up or creates a `PoolRes` keyed by `prefab.name`. It then takes a free item from `FindAvalable`, or instantiates a clone and stores its `EffectPlayer`. It bumps `m_cntInUse` when the player has `isInUseCut`, and finally parents and activates the object. The game's startup adds `NetResMgrImp`, `UIEffectManager` and `FadeoutManager` to its root but never adds `ResPoolForNc`. So in the game the pool is probably never live. The tests hide this because each one creates its own "EffectPools" or "EffectRoot" host with `AddComponent<ResPoolForNc>()`.

The fix for the game side is small. I add `ResPoolForNc` to the root next to `FadeoutManager`, so `instanse` is set at startup and `effectRootTrans` is the root's transform. Once that singleton exists, tests that spin up a second host become a liability. They would fight over `instanse`, and recycled objects would go to whichever root won. So I make the tests use the one real instance instead.

As far as I can tell, `GetRes` is a spawning path that only tests call. I could keep it and point the tests at the root instance. But it would remain a second way to fill pools next to whatever the game really uses, and it is the piece that made the broken setup look fine. I'd rather delete it and test the pool pieces the game relies on: `FindAvalable`, `Add`, `ResycleItem`, `CoutInUsed`, `FromMe`. With `GetRes` gone, `EffectPlayer` is probably no longer referenced in that file, so the `using Moba` import can go. I still need to confirm no other code calls `GetRes`.

For the main pool test, I build a standalone `PoolRes` and fill it through a small helper. The helper creates an object with an `EffectPlayer` that has `isInUseCut` set and is marked as in use, optionally fading. The edge cases:
- `FindAvalable` returns null while everything is in use.
- `FromMe` is false for an object whose pool is not registered with the instance.
- Recycling an object the pool does not own leaves the in-use counter alone.
- Recycling a non-fading item deactivates it and parents it under the root.
- `CoutInUsed` goes back to 2 once that item is handed out again.
- A fading item stays active after recycle and can be handed out again before it finishes.
- After a second recycle, a fading item is still active and in use five frames later, then inactive and free after six more, leaving one item in use.

Other tests depend on `GetRes`. The pooled half of the `FadeoutManager` test goes, and its name should now say "destroys or keeps". The pooled-effect case in the pause test goes too. The widget auto-destroy test loses its pooled object. Instead it asserts that `ResPoolForNc.isInUse()` is true, which checks that startup really creates the pool. Its name now points to the HUD pool.

The key assertion is that `ResPoolForNc.instanse.effectRootTrans` is the same object as the test game's root transform. That pins the startup wiring. The counting assertions around `ResycleItem` and `CoutInUsed` pin the bookkeeping without any private host object.